The mount box dimension in this valve symbol is stored in a local called baseWidth, but the value is not a width. It is the box's extent along Y, from the top of the flange plate up to the operator height. In the 2046 case that height is temp, and in the 2047 case it is parLength2. The misleading name makes the geometry hard to check against its own comment and invites wrong edits. The symbol needs to read correctly in both the physical and insulation outputs, with the generated shapes left exactly as they are. Similar misnamed locals are being cleaned up across other piping symbols.

In both the physical and insulation sections, the code declares a local baseWidth set to 0. For partDataBasis 2046 it assigns temp - port1Diameter / 2 - boxThickness / 2, and for 2047 it assigns parLength2 - port1Diameter / 2 - boxThickness / 2. That value is then added to Origin.Y to give Point's Y coordinate before Graphics3D.CreateBox builds MountBox or InsMountBox. The box starts at Y = port1Diameter / 2 + boxThickness / 2, so the variable is clearly the box's vertical extent. The X and Z extents come from parFacetoFace and port1Diameter, not from this variable.

The existing comment already says "D/2 + t/2 + baseWidth = temp". That equation describes a height, which is where the naming clash shows. A reader who sees "width" will look for it along X or Z and will misread the box. I rename the local to mountBoxHeight in both blocks. I also update the comment so the equation reads in terms of the new name. The same cleanup is happening in related symbols, such as yMax becoming boxHalfWidth and facetoface becoming nutSize, so this keeps the set consistent.

I considered dropping the variable and putting the expression straight into Point.Set. That would repeat the subtraction and make the comment's equation harder to match to the code. Keeping a named local and fixing its name is the smallest clear improvement. I am also not touching the duplication between the physical and insulation blocks, because merging them would change structure and risk behaviour in a rename-only pass.

The variable is scoped inside each block, so renaming it in both places cannot clash with other locals. I still need to check that nothing else in the file uses the name mountBoxHeight. The output names "MountBox", "MountFlange", "InsMountBox" and "InsMountFlange" stay the same, so downstream consumers of the symbol outputs are unaffected. If partDataBasis is neither 2046 nor 2047, the variable stays 0 and is never used in either version. Origin and Point keep whatever the flange set them to, and that behaviour is unchanged.

Because this is a pure rename, a test should confirm the geometry is identical. For fixed inputs with partDataBasis 2046 and 2047, the MountBox and InsMountBox corners should match the values produced before the rename. In particular, the box top should land exactly at temp for 2046 and at parLength2 for 2047, measured from the same origin. In the insulation case, the top should sit at that height plus parInsulationThickness. A simple compile and a regression comparison of the output bounding boxes should be enough.